The order-rows screen's "open final" action, and the equivalent call in the order recap items, should open the production order row finals control again. `ProductionOrderRowFinals` probably no longer resolves to that control type there, which likely breaks the build and blocks the window.

`OpenFinal` builds a `Child` window around `new ProductionOrderRowFinals((int)orderRowItem.ProductionOrderRowId)`, then sets it to maximized with manual sizing. The bare name now probably clashes with a namespace of the same name under `UserControls`, so the compiler binds it to the namespace and the construction fails. The same call in `CheckAndLoadCombinations` of the order recap items has the same problem.

I could add a using alias, or rename the namespace or class. Renaming touches far more code, and an alias is a file-level construct that hides where the name comes from. Writing `UserControls.ProductionOrderRowFinals.ProductionOrderRowFinals` at each call site is local and unambiguous. I still need to confirm that `UserControls` resolves through the enclosing `ERP.Core` namespaces.

The `(int)` cast, the maximized state and the manual sizing stay as they are. While I'm here, I'm switching the `ContentPresenterTemplate` local to `var`, which is purely cosmetic.

A test should check that the project compiles, and that opening a final from an order row still shows the finals control in a maximized child window.